`LoadQuestion` should return every question except those whose IDs appear in the comma-separated list passed in. Today it does not exclude the listed questions correctly whenever more than one ID is given. It should exclude all of them, so callers stop getting questions that are already in use.

`LoadQuestion` builds "not in(@FIELD_PK)" and binds the whole `listQuest` string to that single placeholder as `DbType.Int32`. A value like "3,7,12" is not one integer, so the conversion fails or the engine compares against a single value. Either way, the query never excludes the full set. A parameter can't stand in for a list inside IN, so the placeholder has to become one parameter per ID.

I'll split `listQuest` on commas, dropping empty entries, and generate `@FIELD_PK0`, `@FIELD_PK1` and so on. Each one gets an Int32 value via `Convert.ToInt32` on the trimmed key. I'm keeping this parameterized rather than concatenating the raw string into the SQL. A non-numeric entry will throw before the query runs. Building the placeholders uses LINQ `Select`, so I need to confirm `System.Linq` is imported in this file.

A test should check two things. Several IDs, including some with surrounding spaces, must all be excluded. A single ID must still work.